Several message parsers in the Mahjong.Messages code still call a bare strToBool helper. That helper is probably no longer reachable from these message types, so this code fails to build. Boolean fields such as isReadyToWin, canPeng, canWin and isGet should be read from the message strings through the shared helper, with no change to how they are parsed.

Right now the Parse methods in several nested message types turn string fields into bools with an unqualified strToBool call. These are the seize message (isReadyToWin), the message that reads canPeng and canWin next to eatFlag, the ready-to-win notification, and the tile get/discard message (isGet). The conversion probably lives on SysImport now and is no longer in scope unqualified, so every one of these call sites has to name it. I'll qualify each call as SysImport.strToBool and leave the indices, the order of reads and the rest of the parsing alone.

I could add a local strToBool wrapper, but that would just copy the helper, and the shared implementation would drift from it. Qualifying the calls keeps one source of truth. Other files in Mahjong.Messages or elsewhere may still use the bare name, so I need to grep the project. A test should parse a sample string for each of these messages and check that the bool fields come out right for the true and false encodings SysImport.strToBool accepts. For the message with the incrementing index i, it should also check that eatFlag still lands on the right field after the two bools.